Three problems in the save data. Resetting progress wipes the stored rows but leaves the loaded miners, leader, items, chests, buffs and shares in memory, so a fresh start never really begins. Migrating an old save can land on layer 0 or on the wrong difficulty. The old difficulty databases also stay open after loading.

In `Clear` I call `DeleteAll` on the tables (items, chests and buffs among them), but `miners`, `minersNone`, `me`, `sharesList`, `itemsDic`, `chestsList` and `buffsList` keep their contents. `Initialize` then probably sees a leader and items already present and skips building them anew. Emptying those collections and nulling `me` next to the deletes fixes that. A test should add a chest, call `Clear`, and check that `GetMiners()`, `miners`, `chestsList`, `itemsDic` and `sharesList` are empty and `me` is null.

The migration loop walks a running index `i` until the boss HP at `i` reaches `bossHpOld(user.Layer)`. It then sets `Difficulty = i / difficultyLayerOffset` and `Layer = i % difficultyLayerOffset`. That treats layers as 0-based. When `i` is an exact multiple of the offset, the save gets layer 0 and a difficulty one too high. Taking `i - 1` before the divide and modulo, then adding 1 to the layer, keeps layers in 1..offset. I am leaving the comparison itself alone. Finally, the `_connections` to the old difficulty databases are only needed while their data is folded in. So once the shares are added at the end of initialization, I close each one and null the list before the callback runs.